Across the code generators and the runtime, many error paths first store the error text in a throwaway local variable named message or text and throw it on the next line. This is noise that hides the thrown exception. Each throw should carry its message directly, with the same text and the same behaviour.

In the C++ generator, the loop-depth check runs when loopCount drops below 0, meaning enter and leave calls are unbalanced. That check assigns "Fataler Fehler: Inkonsitenz, Schleifen-Tiefe kleiner 0" to a local string and throws a CodegenException with it. The nested visitor's visitStructureAcccess does the same with the "Struktur innerhalb einer Struktur?" text. Neither local is read anywhere else, so it only adds a line and a name. I am inlining each literal into the CodegenException constructor. I will not change the wording, including the existing spelling "Inkonsitenz". Anything that matches on these messages keeps working, and fixing the typo is a separate decision.

The same pattern appears in the Java generator's matching methods, another C++ visitor, a complexity UI class and the runtime's RuntimeException throws. Those throws include concatenated messages with field names and descriptor names, and I will treat them the same way. For concatenated messages, the order of evaluation and the resulting string stay the same. This is purely cosmetic. A test only needs to confirm that each exception type and its exact message text are unchanged.